The web service code-behind fails to compile. Its using directives name namespaces that no longer resolve, and it imports the common enum container as if it were a namespace. The page should build again and keep referring to the shared enums by their short names.

The file imports SELSARO.SYDAFEN.Common.Enum.CommonEnum with a plain using. CommonEnum is now a class that holds nested enums such as SystemRepSetting, so a namespace import of it is invalid. A using static directive brings its nested types into scope, so code that writes SystemRepSetting.active keeps working unchanged. The alternative is to qualify every use as CommonEnum.SystemRepSetting. That touches far more lines and differs from how the sibling pages handle it.

The other directives are Common.Config and the SystemFramework ExceptionProcess, Logging, DataTypes, DataBase, Security, Configuration and IOC namespaces. Nothing in the project probably defines these any more, and this file probably uses no type from them. Dropping them is simpler than adding empty placeholder namespaces. I still need to check that no identifier in the body was coming from one of them.

The same edit applies to the other pages and service files with the identical header. Compiling is the main check. A small test could pin SystemRepSetting.active to 1 and pause to 2, since those values must match the stored status.